In the send-failure path of SendFile, the completion callback for the SQLite insert names its parameter `obj2`, which says nothing about what it holds. Give it a name that says it is the task's result, so the handler reads clearly for whoever maintains it next. Behavior must not change.

When a file send fails, the code creates a ChatSqliteTask and attaches an anonymous delegate to delegateTaskComplete. The delegate receives an object named obj2, casts it with `as` to SqliteResultTO, and shows GOMsgBox with INSERT_SEND_FAIL_MSG_ERROR if the code is not GOExCode.SUCCESS. The name obj2 is probably left over from nesting inside another delegate. It hides that the value is the task's result, and it invites confusion with any outer variable of a similar name.

I'm renaming the parameter to taskResult and updating its one use in the cast. Nothing else refers to it, because it is local to the anonymous method. I'm deliberately keeping the `as` cast and the missing null check on srt as they are: this is a rename only, and the logic must stay identical. A test isn't really needed. Compiling and confirming the same error dialog still appears on a failed insert is enough.